The guild data messages gate on a success value of `MotivoOperacionGremio` named `Correcta`, while the rest of the rules layer uses a different name for success. The pure withdrawal rules answer with `MotivoRetiradaGremio.Permitida`, and housing messages are moving to `MotivoOperacionVivienda.Permitida`. Success should be spelled the same way everywhere, so that writers and readers of guild records (ficha, rangos, límites, existencias, invitaciones) agree on one value. That value decides whether a record carries its columns or goes out as a bare signal.

Today every writer in `MensajesGremios` (Ficha, Rangos, Limites, Existencias, Invitaciones) starts with `EmpezarDatos` and then returns the bare message unless `datos.Motivo` equals `MotivoOperacionGremio.Correcta`. The reader does the mirror check: it reads the type and the motive, and for any motive other than `Correcta` it returns `DatosVacios(tipo, motivo)` without reading columns. The success member is being renamed to `Permitida` to match `MotivoRetiradaGremio.Permitida` in the guild rules. Housing gets the same treatment, with `Atendida` becoming `Permitida`. Once the enum member is renamed, these references no longer compile. I have to change all six to `Permitida`.

I keep the comparison as "not equal to success" rather than listing failure cases. Any new failure motive then stays columnless automatically, and writer and reader cannot drift apart. Writer and reader must use exactly the same test, or a record gets columns that the other side never reads, or the reader expects columns that were never written. The numeric byte value of the success member matters too, because the motive goes over the wire as an enum. If the rename also moved its position, old captures or test fixtures would decode differently, so I need to check the enum declaration.

Other code that names `Correcta`, such as the handlers that build `DatosFichaGremio` and the others, probably also needs updating. I should search the project for it. A round-trip test should pin down two things: with `Permitida` each record writes and reads back its columns intact, and with any other motive the reader gets `DatosVacios` with that same type and motive and no trailing bytes. That also covers `DatosLimitesGremio`, now tagged `TipoDatosGremio.LimitesRetirada`.